The fake browser-extension responders in the integrations test support build their reply payloads from small generic helper types with unclear names such as `bc`, `bn`, `bp` and `am`. Nobody reading a test can tell what JSON the fake posts back to the app, which makes probe, text-extraction and manga-overlay failures hard to diagnose. The fake's replies should state their wire shape plainly, with the field names the app expects (`command_id`, `payload`, `source`, `ok` and so on) visible where each reply is built. The behaviour of the loops should not change.

Both polling loops in `IntegrationsSupportEntry` do the same thing. They pull a command, pick a result object, and post it to the `result` endpoint through `ext.SendAsync`. The first loop answers probes with an unsupported-URL result and answers everything else with a plain true. The second answers `apply_manga_overlays` and `extract_text` with shaped results and everything else with a plain true. Each result is a positional construction of a helper generic such as `bn<string, bool, string, string, string>`. The whole reply is then wrapped in `am<string, object>(id, result)` and serialized with an explicit type argument. The JSON property names come from however those helper types declare their members. The call site gives no hint of them, so I cannot read off what key a value like `"unsupported_url"` or `420` ends up under.

I want each reply written as an anonymous object whose member names are the wire names: `ok`, `source`, `reason`, `url`, `page_kind`, `applied`, `group_id`, `device_pixel_ratio`, `rect_coordinate_space`, `blocks`, `coordinate_conversion` (with `zoom`, `warnings`, `viewport_rect`), and per block `id`, `text`, `rect`, `kind`, `confidence`. The envelope becomes `{ command_id, payload }`. No serializer options are passed, so System.Text.Json writes anonymous member names as-is, and the snake_case keys appear literally. I could instead keep named types and annotate them with property-name attributes. That still hides the shape one hop away, and the generic arity alone is hard to read. Anonymous objects keep the shape at the point of use, which is what a test fixture needs.

There is one thing to get right. `result` is declared as `object`, and the envelope's `payload` member is typed `object` too. System.Text.Json serializes object-typed values by their runtime type. So the anonymous result's fields, the nested `viewport_rect` and `rect` objects, and the elements of the `object[]` `blocks` array all get written in full rather than as empty objects. With the generic `Serialize<am<...>>` call gone, the inferred anonymous type drives serialization.

The values and control flow stay exactly as they are. That includes the fall-through true payload for unknown command types, the `commandJson != null` ordering that separates the manga extraction reply from the novel one, the integer rect for the DOM block against the double viewport rect, and the empty `warnings` and `blocks` arrays. Only the construction changes.

Afterwards the helper generics may have no remaining users. I need to search the project before deleting any of them, because `am` and `ay` in particular may be used elsewhere. I should also confirm that the key names I am writing match what the app's extension bridge actually parses. If they differ from the current helper members, the tests would start failing for the wrong reason. Other test-support pieces are being touched alongside this, such as the account fake now counting hits per route. They do not affect these loops.

The tests that run against this fake should pin down the posted wire shape. Probe commands should yield `ok` false with `reason` `unsupported_url`. The novel extraction should surface a single block with the expected text and rect. The manga flow should read `device_pixel_ratio`, the screen coordinate space and the viewport rect correctly. A command of unknown type should still get an `ok` true reply so the loop keeps draining.